Many source files in the tax client, this form in the Pelbevio.eTax.TaxManagement.Forms namespace among them, carry using directives for namespaces they never reference. The directives clutter the headers and tie the files to unrelated libraries. Only the imports each file actually needs should remain.

This form imports a long list of namespaces that its body probably never uses. Among them are Common.Controls, ClassLib.IFDTool, TaxManagement.Controls, and several BLL namespaces such as AdvanceCollectTax, SecondTax, Print and SBBW, including the nested SBBW._97 stamp-duty paths. It also imports IService. The same pattern recurs across many other forms and modules in both TaxManagement and TaxService, so I am treating this as one pass rather than a single-file fix. Leftover imports cost nothing at runtime, but they suggest dependencies that don't exist. They can also cause ambiguous-name errors when two imported namespaces define the same type.

For each file I keep only the directives the code still resolves against, here the ClassLib, Utility, FarPoint Spread, Model and OnlineDeclare.ClassLib ones. I remove the rest rather than rewriting the code to use fully qualified names. The risk is that one removed namespace still supplies an extension method or a type found only by simple name. Tooling may not flag that. The check is therefore a clean build of every affected project, with no new errors or warnings, and ideally a quick launch of the forms involved.